The team list for a unit comes back wrong. With teamID "all", teams are matched to positions by the wrong column, so room names are missing or mismatched. The lookup for a single team also matches team IDs that only partly match. Teams should map to the rooms they are really in, and a named team should match exactly.

When teamID is "all", the query joins tb_teamlog to tb_position on A.type_no = B.pst_id. But type_no in the team log probably holds the position's row number, not its pst_id. So the join either finds nothing or pairs teams with unrelated positions. The team log also seems to record several kinds of entries, so I should join on B.tb_no and limit the rows to A.tb_type = 'room'. Then only room assignments produce a room_id. I keep the B.pst_id LIKE @unit filter, since it scopes by unit correctly.

The @teamID parameter is wrapped in % wildcards. For a LIKE match, team "1" would also pull in "10" and "21". I bind the raw value instead, with a null fallback to empty string. This is only right if the else branch's query compares @teamID with equality, so I need to check that branch and change it if it still uses LIKE.

A test should cover three cases: team "1" returns only team 1, "all" returns the correct room names, and a unit with no room rows returns an empty list.